When a form slot on the HUD shows a target who wears a different form than the one the slot was first built for, its tooltip still shows the old form's title, description and colour. The body text updates, but the rest does not. The tooltip should always name and colour the form currently displayed.

Right now the tooltip's titleToken, bodyToken and titleColor are written only once, in the build step, right after the clone gets its picture and before it is marked built. The per-frame update only refreshes overrideBodyText from FormMastery.Tooltip, along with the key label, sprite and glow. So once a slot is built, retargeting to a body wearing another form leaves a stale title, colour and description token beside fresh mastery text. Rebuilding the slot on a form change would also work, but it means tearing down clones and tracking form identity. These three fields are cheap to assign, so I'd rather set them every frame next to overrideBodyText, inside the same null check on tooltip.

That leaves the build step with no tooltip work, so I take the block out there. I should check that `definition` in the update is the target's current form and not one cached at build time. Otherwise the fix changes nothing. A test should switch targets between two forms and check the tooltip title and colour follow.